The logger only works properly on Windows. It finds its base folder through the APPDATA environment variable and builds every path with hard-coded backslashes. So on a system without that variable, or with a different separator, the log folder, the daily log file and settings.xml end up in odd, wrong places. The timestamp written on each log line also claims to show milliseconds but does not, which makes it hard to order entries within a second. Logging should use the platform's application-data location and native paths, and each line should carry real millisecond timing.

Right now Logger builds LORRILIA_LOG_BASE_PATH from Environment.GetEnvironmentVariable("APPDATA") plus a literal "\LSC\Local Store". The log folder, the daily file and settings.xml are then joined with "\" as well. If APPDATA is missing, the concatenation quietly yields a path starting with a backslash. Where backslash is not the separator, the backslashes become part of a file name instead of directory breaks. The daily file path also goes through Replace('/', '-') over the whole string. That is harmless on Windows, but on a system that uses '/' as the separator it would rewrite every separator in the full path into a dash.

I'll ask Environment.GetFolderPath(SpecialFolder.ApplicationData) for the base, because it resolves the right location per platform without relying on a variable. Every join becomes Path.Combine. The Replace now applies only to the string from Util.GetFormattedDate, which is the part where a slash would really be unwanted. I prefer Path.Combine over inserting Path.DirectorySeparatorChar by hand, which some neighbouring code does. Combine handles trailing separators and reads more cleanly for multi-part paths. The Util cleanup that deletes the "LORRILIA" folder under application data should resolve that location the same way, so both stay consistent.

The timestamp bug is separate but sits in the same constants. In "yyyy/MM/dd HH:mm:ss:ms", the "m" and "s" specifiers mean minutes and seconds, so the tail just repeats those values. "fff" gives three-digit milliseconds. The slashes in that message format are date separators, so they may follow the current culture. That deserves a look, but I'm not changing it here. One edge case: GetFolderPath can return an empty string when the folder is unavailable. In that case Combine would probably produce a relative "LSC/Local Store" under the working directory. That is still better than a mangled rooted path, but worth keeping in mind.

A test should pin down three things. The log file should land under the application-data folder in LSC, Local Store, log, with a name equal to the formatted date plus ".log". No component of that path should contain a backslash or dash substituted for a separator. The timestamp on a logged line should end in a three-digit millisecond field rather than repeating minutes and seconds. Loading settings.xml from the combined path should still read the DebugMode value.